When the host sends a message to a named object, it locates the method and invokes it by reflection itself, separately from the engine's own message dispatch. This duplicated path can behave differently from how the engine delivers messages. Host-sent messages should go through the engine's dispatch, so that both paths behave the same and the lookup rules live in one place.

Today this host method finds the target GameObject, picks the first MonoBehaviour whose type has an instance method of that name (public or non-public), converts the string argument to each parameter's type, and calls MethodInfo.Invoke. It catches TargetInvocationException and prints the inner exception. Then it advances a frame. The private Method helper duplicates method-lookup logic that the engine probably already has. So host calls and engine-internal messages can diverge, for example in how exceptions are reported or which methods count as receivers.

I'll route the lookup through Engine.Method and the call through Engine.Send. Engine.Send takes a single value, so I convert only the first parameter's type and pass null when the method takes no parameters. A method with several parameters would previously get the same argument converted for each of them. I should check whether Engine.Send handles that case, and how it handles exceptions thrown by the receiver, since the local catch goes away. Engine.Method probably needs to be made accessible from here. A test should cover sending to a method with no parameters, to one with a typed parameter such as an int parsed invariantly, and to an object that has no such method, which should still print "no method ... on ...".